Today the downloaded updater installer, installer.exe, sits in the general temporary storage area. That area also holds other short-lived data, such as temporary workspace saves. So when no installer is pending, the cleanup that runs at startup and empties that whole area can erase unrelated temporary files. The installer should have its own storage location. It should be looked up, launched and cleaned up there, and clearing it should touch only installer files.

Right now the update flow in this view resolves the installer path with ObtenerRutaDeArchivo("installer.exe", TipoDeDatosAlmacén.Temporal). It starts that file elevated with the "runas" verb if the file exists and is non-empty. In the other branch, if installer.exe still exists under Temporal, it calls EliminarTodosLosArchivosDeUnTipo on Temporal. That call wipes every temporary file just to get rid of a stale installer. Workspaces currently save their non-definitive copies to Temporal as well, so the two uses collide. The store is being split into purpose-specific categories. Workspaces move to EspaciosDeTrabajoTemporales and EspacioDeTrabajoPersistente, and IFC files go under ModelosBim. Following that, the installer gets an Instalador category, and I switch all three places here to it. The lookup, the launch and the cleanup then agree on one location.

I prefer a dedicated category over keeping Temporal and deleting only installer.exe. The bulk delete stays simple and can't reach anything that isn't installer data. The existing check, ExisteArchivo with false as the third argument, keeps its form. The download window probably writes the file, and whether it does so under the installer category is something I still need to confirm. Otherwise the launch would find nothing. A test should check two things. Downloading and then resolving the path should give the same file. Cleanup should delete installer.exe while leaving temporary workspace files alone.